The flow state values are referenced under many inconsistent names across the communication handlers: Lock and locked, Hang and pause, Run, running and WEB_RUNNING, Stop and stop, and so on. They no longer agree with one definition of the flow state enum. The local "start flow" handler (3101) must use the same single vocabulary as the rest, so that its lock, pause and already-running checks and the state it reports mean the same thing everywhere.

The local start handler walks the pending flow commands, finds the matching flowid and checks the flow's state. If the flow is locked, it refuses and asks for an unlock. If it is hung (paused), it refuses and asks for a resume. If the state is anything other than Initial, NoLoad or NoHave, it refuses as already started. Otherwise it reports success and sets both flowdata.State and mRecvInfo3101.flowstate to Run. These member names belong to one of several overlapping naming schemes scattered across the handlers. They probably no longer match the flow state enum, so the checks cannot be trusted.

I am mapping each name onto the single fst-prefixed set that the other handlers are moving to. Lock becomes fstLock. Hang becomes fstPause, since the message already says paused. Run becomes fstRunning. For the "not started" group I use fstInit, fstQuit and fstIdle. That reads as: a flow can be started from its initial state, after it has quit, or while idle. Keeping the refusal as a negative test, rather than listing every running state, means any other state still counts as already started. That includes transitional ones such as fstBeginning, fstQuitting and fstEnd. This matches the current intent, but the grouping of NoLoad and NoHave onto quit and idle is my inference and still needs a look against the enum's meaning.

The remote 3101 handler, the pause/resume and query handlers, and the scheduler loop all need the same renaming, and the enum itself has to match. A test should pin down three things: a locked flow and a paused flow are refused with their messages; a flow in init, quit or idle starts and ends up fstRunning in both the data and the reply; and a flow in any other state is refused as already started.